Several local variables in the installer's component-selection view model have cryptic abbreviated names, such as m, ccvs, cm and sqlover. They appear in the handler that opens a component's description, the selection-changed handler, and the code that restores the SQL Server manual-override flag from application properties. These names make the code harder to read and review. They should read clearly, with no change at all to what the installer does.

Today the description handler pattern-matches the item into `m` and passes `m.Component.Description` to `Process.Start` when it is not null or empty. The selection handler takes the `IList`, projects it into `ccvs` with `OfType<ComponentVersionExtended>()`, materialises `cm`, and calls `UpdateSelection(cm)`. It then calls `EnableSQL` and `EnableDemo`, each with a fresh `ccvs.ToList()` and `_model.OwnComponents`, and finally `NextButtonSetEnabled()`. The restore code binds the stored bool to `sqlover`. I will rename these to `component`, `components`, `selection` and `manualOverride`. The names say what they hold and do not clash with anything nearby.

I keep this a pure rename. The `is object` check on an `OfType` result is always true, and `ToList()` runs three times. Both are tempting to tidy, but folding them in would mix behaviour-adjacent edits into a readability pass, so I leave them alone. The call order also stays as it is: the existing comment says `UpdateSelection` must come before `NextButtonSetEnabled`. All the variables are locals, so nothing outside these methods needs touching. No new test is needed. A build and the existing selection behaviour are enough to confirm that nothing changed.